After login, the player's state on the client holds little more than a user id, a name and a comment. The menus need more than that. The friend search needs the player's shareable id, the name and comment screens need the server's text ids, and the invite screen needs the invite code. The home screens need gem balances, held items, quest open states and the soldiers collected so far. Today none of these are filled in, so those screens show nothing or act on stale data. After each login, normal or debug, the player's state should carry the full profile the server returns.

UserStatus today has a PlayerInfo that carries userId, name and comment as public fields. It also has TutorialState and BattleParam, and nothing more. SessionKeeper keeps the user id and tutorial state from the login reply, and the debug path also writes the name. Nothing ever asks the server for the profile, so the rest of what the menus and tests read has nowhere to come from. The login paths will now call user/get_profile before finishing. UserStatus needs one entry point that takes WebApi.Decoder.User.GetProfile.ResultType and copies it in.

I will give PlayerInfo the new data: nameTextId, commentTextId, a ResourcesInfo with gemF and gemP, and PlayerId and InviteCode. I will also add read-only accessors, PlayerName, Comment, PlayerNameTextId and CommentTextId, because the handlers read those names. I am keeping the existing public fields rather than turning them into properties. SessionKeeper still writes Player.name directly, and the handlers may write it too. ItemInfo, QuestInfo and getCollectionInfos become dictionaries keyed by string id. The oddly named getCollectionInfos is probably what callers already use, so I keep that name. QuestStatusInfo gets only its openStatus, cast from the decoder's enum through int.

Edge cases. Resources may be missing from the reply, so I guard it with a null check and leave the previous gem values alone when it is absent. Items, QuestList and UnitCollectionList I treat as always present. If the server can omit them, ToDictionary will throw, and that is worth a check against the decoder. InviteCode arrives as a non-string, so it is stringified. The numeric values are narrowed to int. Each dictionary is replaced wholesale, not merged, so logging in as a second account leaves nothing over from the first. The menu tests switch between alice and bob and rely on exactly that.

SessionKeeper has to call the profile fetch after both logins succeed and only then call onEnd, and a failed fetch reports a failed login. A test should log in one account, read Player.PlayerId, and find that account through the friend search from a second login. After a name update, it should check that Player.PlayerNameTextId matches the server account's text id.